When a sensor drops out of the available sensors list because its MAC is no longer among the returned commands, the removed ping view model still reacts to address changes and cache refreshes. Removed sensors should stop being tracked, so stale models don't keep doing lookups or lingering in memory.

Today the sync loop builds the MACs from the returned commands and collects every item in AvailableSensors whose IeeeAddress is not among them. It logs the count and removes them from the list, and an empty result clears the whole list. But each FindMyCowPingViewModel, when animalDataCache is non-null, sets up an Observable.Merge of its IeeeAddress property changes and cache refreshes, which re-looks-up the device. Nothing keeps or disposes that subscription. So a model that has left the list stays subscribed to the cache, keeps running lookups and probably stays reachable through it.

The fix is to keep that subscription on the view model and make the model IDisposable. The sync code disposes each removed model right after AvailableSensors.Remove. A weak subscription or filtering in the handler would also work, but disposing at the single point of removal is explicit. The null-conditional dispose covers models built without a cache. A test should check that a removed sensor no longer looks up its device when the cache refreshes, while sensors that are kept still do. Any other place that clears or replaces sensors probably needs the same treatment and still needs a look.